The generated logic classes, starting with the ad behaviour class `Ad`, wrap nearly every literal field initializer in an explicit cast that does nothing. Examples are `(float)0`, `(bool)false`, `(bool)true`, and `new Vector3((float)0, (float)5, (float)-4)`. This clutter makes the defaults hard to scan, and those defaults, such as the 10-second delays, the rotate amount and the MoveTo target, are exactly what people tune and review. The initializers should read as plain literals. Every field must keep the same type and the same value. Inspector-visible defaults and runtime behaviour must not change.

Right now the `Ad` class sets up its node parameters with literals that are cast to the type they already have or easily become. The delay durations, the destroy delay times, the `SingleFrame`, `DrivenDelay` and `WaitOneTick` flags, and the `HasAllTags` flags are all written as `(float)0`, `(float)10`, `(bool)false` or `(bool)true`. The Vector3 initializers cast each component as well: the MoveTo target (0, 5, -4) and the public `Rotate_Ad_Amount` of (0, 0, 1). The same goes for the public `Rotate_Time_` of 1 and the locals `local_4_System_Single` and `local_24_System_Single`, both 10. A `bool` literal cast to `bool` does nothing. An integer literal assigned to a `float` field, or passed to a `Vector3(float, float, float)` constructor, converts implicitly and exactly for these small values. So all these casts are noise.

The fix is to drop the cast wherever the literal alone already has the right value and type. One case is different: `method_Detox_ScriptEditor_Plug_UnityEngine_GameObject_time_17 = (float)0.6`. Without the cast, `0.6` is a double literal, and C# has no implicit conversion from double to float, so the line would not compile. That cast has to stay unless I rewrite it as `0.6f`. I'll leave it alone and only strip the casts that can be removed without changing the spelling of the value. The same care applies to the negatives. `(float)-4` becomes `-4`, which is an int that converts to -4.0f, so it is fine. The `default(GameObject)`, `default(Vector3)`, `default(EaseType)`, `LoopType.none` and `null` initializers have no cast and keep their current form.

I could have changed the literals to suffixed forms like `0f` and `10f`, the way one other file already writes `new Vector3( 0.0f, 0.0f, 0.0f )`. That would be just as correct but adds a different kind of noise. Bare integer literals read most cleanly and match what the sibling files in this cleanup already do: `RewardSpawn` drops `(float)` from `CoinMoveTime`, `RewCamOffest` and its vectors, and another file drops `(int)` from its spawn IDs and gate counts. `RewardSpawn` also drops redundant `(System.String)` casts on string assignments. That is the same idea applied to expressions rather than initializers. Keeping one style across the set matters more than which style it is.

The public fields need the most care, because Unity serializes them. `Rotate_Ad_Amount` and `Rotate_Time_` keep their declared types and exact default values. Renaming them or changing their type would break serialized data. Removing the casts changes neither, so existing scene and prefab overrides still bind. None of the comments describing these values, such as the 10-second wait or the (0, 5, -4) target, need rewording, because the values don't change.

Nothing else in `Ad` has to change. The relay methods copy `local_4_System_Single` into `logic_uScriptAct_Delay_Duration_1` before calling the delay node, and that logic is untouched. Other generated files likely have the same pattern. Those that change alongside this one should follow the same rules: keep casts that a double-to-float narrowing needs, and drop the rest.

A real test here is mostly a compile check plus a value check. The project must build with no new errors, especially on the `0.6` field. A quick reflection test on a fresh `Ad` instance could then confirm a few defaults: `Rotate_Ad_Amount` is (0, 0, 1), `Rotate_Time_` is 1, the MoveTo position is (0, 5, -4), its time is about 0.6, and the 10-second durations are unchanged. That would show the cleanup changes no behaviour.